When the MDFe XML import from MultiCTe is set to query a specific date (consultardataespecifica == 1), the cleanup in the finally block runs even when the run failed. That can be an early return, a failed XML save that is logged, or an exception. A failed run then looks finished and the date is not retried. The post-run update for a specific-date query should happen only when the import actually succeeded.

Today the finally block of ProcessarImportacaoMULTICTE_ImportarXMLMDFe checks only pIntegXmlEmitxml.consultardataespecifica == 1. It then opens an integracaoxmlemitidoterceiro_xmlRepositorio and updates the record. Because it sits in finally, it runs on every exit path. That includes the early returns before the XML list is built, the branch where saving a document fails and only logs a GravarLog entry with strSQL, and the catch for any exception. So a specific-date request is probably being closed out even though nothing, or only part of it, was imported.

I'll track a local success flag. It starts false and is set true only after the early-return checks pass, just before the listXML batching begins. It goes back to false in the branch that logs the save failure and in the catch. The finally condition then requires both the specific-date setting and the flag. I prefer this to moving the update into the try body, because the existing finally structure and its repository context stay untouched. Once a single save fails, the flag stays false even if later saves succeed. That seems right, since the date should be reprocessed.

A test should cover four cases: a clean run with the specific-date setting performs the update, an early return does not, a logged save failure does not, and a thrown exception does not.